The fade helpers in Form1, FadeIn and FadeOut, call their form parameter `o`. That name gives no hint of what it holds and reads like a zero inside the opacity comparisons. I want the parameter renamed to something descriptive so the helpers are easier to read, with no change in behaviour.

FadeIn and FadeOut are async void helpers that take a Form called `o` and an interval that defaults to 80. FadeIn waits on Task.Delay(interval) and adds 0.05 to Opacity while it is below 1.0, then sets it to exactly 1. FadeOut does the reverse while Opacity is above 0.0, then sets it to exactly 0. The logic is fine. Only the name is unclear, and a one-letter `o` beside comparisons against 0.0 and 1.0 is easy to misread.

I'm renaming the parameter to `form` in both methods and leaving the loop bodies, the step size, the final clamp and the comments as they are. The parameter name isn't part of how callers invoke the methods positionally. A caller that passes it by name, as `o:`, would break, so I'll search the project for that form. I'll leave the async void signatures and the default interval alone, since changing them is outside this cleanup. No new test is needed. Building the project and seeing forms still fade in and out is enough.